The log retention setting Log_Cnt is accepted whenever it contains any digit. A value like "1a" therefore passes the number check and then throws during conversion instead of falling back to the 30-day default. Only all-digit values should count as numbers.

Right now CheckNumber uses the pattern [0-9] with IsMatch, so it returns true if a digit appears anywhere in the string. "12" and "1a" both pass, and "ab" fails. When logging is "ON" and Log_Cnt_Temp is not empty, the code probably checks it with CheckNumber and then calls Convert.ToInt32. A mixed value like "1a" slips past the check and throws there. The comment next to the default of 30 already describes this flaw. I will anchor the pattern as ^[0-9]+$ so that the whole string must be one or more digits. Mixed strings then keep the default instead of throwing. I am not switching to int.TryParse: that is a bigger rewrite of every caller, and it would also accept signs and whitespace.

Edge cases: an empty string now fails CheckNumber, which is harmless because the caller already skips empty values. A very long run of digits would still pass and could overflow Convert.ToInt32. Both comments need updating. CheckNumber is public, so its other callers still need a look in case any of them relied on the any-digit behaviour. Tests should pin "12" as true, "1a", "ab" and "" as false, and confirm that Log_Cnt "1a" gives 30 days without throwing.